In StageCtlEnabled.Update, the checks that decide whether to destroy a passed stage object compare `.active` against a local flag that is always true. This obscures a plain "is it active" test. The logic should read directly, with no change in behaviour.

Update declares a local `f` set to true and never reassigns it. The two close loops then test `closeGO[lp].active == f` and `closeWayGO[lp].active == f`. Comparing a bool to a constant true is just the bool itself, so the local only adds noise. It also makes a reader wonder whether `f` could ever be false. I'll drop the local and test `.active` directly in both places. This matches the naming and readability cleanups going on alongside it in other classes.

Behaviour has to stay identical. An object is destroyed and `cnt` or `cntWay` advances only when the reference is non-null and active, and the distance comparisons against `closeDistance` and `closeWayDistance` are unchanged. The early return on `checkTimeCnt < checkTime` happens before any use of `f`, so removing the declaration doesn't shift anything. A test should confirm that inactive objects are still skipped and active ones past the threshold are still destroyed.